Audit tracing on patient quotes is recorded against a generic item id, so the trail cannot tell a quote change apart from any other traced item. The trace names are also vague: "Patient", "Tables", "PrintOuts" and "SecureMessages" do not say which patient-scoped id they carry. The tracing names should say exactly what each id is: the current patient, and that patient's bill quote, referral, printout, secure message or pre-certification. Then each audit entry for quotes, notes, referrals, procedures of interest, printouts, messages and pre-certifications points at the right record.

Today the quote data access interface marks Delete, GetMessagesBeforeUpdate, Update, UpdateCommentsById, UpdateDiscountReasonById and UpdateQuoteActiveById with TracingParameterReplace(TracingParameter.ItemId, "nPatientQuoteId"). Insert uses TracingParameter.Patient with "nPatientId", because no quote id exists yet. ItemId is a catch-all. The quote id reaches the trace, but nothing in the trace says it is a quote. The companion interfaces have the same problem in a different form. Pre-certifications use TracingParameter.Tables, which says nothing about what the id is. Printouts, secure messages, referrals and procedures of interest use plural names like PrintOuts and SecureMessages, which name a table rather than the id being traced.

The cause is the naming of the TracingParameter values rather than the attribute mechanism itself. So I want to keep both TracingParameterReplace and TracingParameterSet exactly as they are, with the same parameter-name strings and the same per-method choices. I will only switch which enum member each one uses. The values move to a consistent CurrentPatient… scheme: CurrentPatientId, CurrentPatientBillQuoteId, CurrentPatientTreatmentPlanId, CurrentPatientReferralId, CurrentPatientProceduresOfInterest2Id, CurrentPatientPrintOutId, CurrentPatientSecureMessageId and CurrentPatientPreCertificationId. Adding a separate quote-specific attribute or passing a type string alongside ItemId would also work. But it would leave two ways to say the same thing, and the enum is already the place where the meaning of a traced id lives.

The shape of each method's tracing must not change, only its labels. Quote Insert still traces the patient, not a quote id. Pre-certification UpdateDiagnosis still traces only the pre-certification id. The parameter names keep their existing casing, for example "nPreCertificationID" on Update versus "nPreCertificationId" on Delete. The replace lookup probably matches by name, so I will leave those strings exactly as they are. The quote interface's doc comment still describes quote changes as traced "as a generic item". I need to reword it to fit the new value so it does not mislead.

The TracingParameter enum itself has to gain these members or have the old ones renamed. Whatever consumes the traced values also needs a look: the tracing interceptor, any mapping from parameter to audit column or description, and any stored audit data keyed by the old names or numeric values. If the enum values are persisted as integers, renaming is harmless. Reordering or removing members could misread old entries, so I need to check how they are stored. Every other TracingParameterReplace and TracingParameterSet usage in the project also has to move to the new names, or the build breaks where an old member disappears.

A test should call each quote write through the traced proxy with a known nPatientQuoteId. It should check that the recorded entry carries that id under CurrentPatientBillQuoteId and no longer under ItemId. For Insert, it should check that the patient id is recorded under CurrentPatientId. For the Set-style inserts, such as printouts, secure messages and pre-certifications, the test should confirm that the returned new id lands under the matching CurrentPatient… value. It should also confirm that the patient id still lands under CurrentPatientId.